Content rows added straight to a DbSet (Set<T>().Add) instead of going through Save end up with no UUID. Saving such rows fails, or they get no usable key. Rows added that way should get a generated string UUID automatically, the same as Save gives them.

The model-building loop maps each content type to a table named by ContentHelper.GetSchemaName and makes UUID the key. It also maps DynamicValues as a string property. UUID is a string key. EF Core does not generate values for string keys unless it is told to, so an entity added directly to its set keeps a null or empty UUID. Only ContentBase.Save, probably, assigns one before persisting. Code such as the translation and editing paths may add content rows without calling Save, so those rows have no key.

I am attaching StringValueGenerator to the UUID property in this loop. EF then fills in a GUID string whenever the key is unset. The alternative is to chase every Add call site and assign a UUID by hand, which is easy to miss. The generator only acts when the value is unset, so explicit UUIDs keep working, for example a Language keyed by its code. I still need to check that Save's UUID format is compatible with GUID strings. A test should add a content entity through Set<T>().Add, save changes, and assert the UUID is non-empty. It should also check that an explicitly set UUID is preserved.